When an asynchronous workflow command finishes its work before its progress dialog has appeared, the run does not reliably complete. Every async command should finish and call its completion callback no matter how fast the work ends, and tests should be able to reproduce the fast case.

In the test host, the fake progress dialog's Start blocks on m_shown, for up to 5000 ms, before it sets m_started. The work therefore always begins after the dialog is on screen or after 5000 ms have passed. That hides the race I care about: ExecuteCommand runs on a thread-pool thread and, in its finally block, calls CloseProgressDialog directly, possibly before the dialog is shown. I am moving that close onto the UI thread through Task.SafeInvoker.BeginInvoke, and the fake needs a way to let the work run at once to exercise it.

I could drop the wait from Start altogether. However, existing tests probably depend on the dialog being shown first, for example the CancelProgressOnStart path. So I am adding an opt-in flag on Host, off by default, that skips the wait while leaving every current test unchanged. A new test should turn the flag on, run 30 AsyncSteps in a row and assert that all 30 completion callbacks fire. The existing async test should also check that OnStart runs exactly once, so the new close path does not start a step twice.